The discovery code no longer builds against the current client and provider APIs. The local presence check, the AMT query and the fake AMT hardware inventory query now take their result arguments by reference, not as output parameters. The AMT capability values have also been renamed to say whether AMT is configured, not configured or not supported. Discovery must build again and keep its current behaviour. When AMT is not provisioned, it must still record the right capability, taken from the platform SKU and the support check, and still cache the faked AMT data.

At the top of each pass, the discovery thread asks `PresenceHelper.GetHelper().CheckLocalPresence` whether the local agent is there, and it passes `bEntAMT`, `sVersion` and `nSku` as `out` arguments. The helper now declares all three as `ref`, and `CheckLocalPresence` simply forwards them to `CheckPresenceEx` for 127.0.0.1. The call therefore fails to compile. The same mismatch probably affects `DetectRawIPThread.AMTQuery`, which the thread calls with `out sAMTUUID`, and the inventory `QueryInventoryType` call in the fake-hardware path, which passes `out result`. The AMT query provider's `QueryInventoryType` already takes `ref Hashtable`. I expect the inventory side to follow the same convention, but I still need to confirm that.

The fix is to change each call site to `ref`. Changing the callees back to `out` would be the wrong direction. `CheckPresenceEx` writes its outputs only once the agent has answered with HTTP 200. On -1, or on -2 for a non-200 answer, it returns early and leaves them alone, so the caller's defaults are meant to survive. `sVersion = string.Empty` and `nSku = PlatformSKU.UNKNOWN` are already initialized just before the call, so after a failed presence check the SKU stays UNKNOWN. I need to check that `bEntAMT` and `sAMTUUID` are also definitely assigned before their calls, or `ref` will not compile. `result` is created as a new Hashtable before the inventory query, so that call only needs the keyword changed. With `ref`, the provider fills that same table rather than replacing it, and the code that follows reads it the same way.

The non-provisioned branch builds `info.amtCapacity` from a nested conditional. If `PlatformSKU.IsAmtEnabled(nSku)` is true, it uses the first value. Otherwise, if `DetectRawIPThread.IsAmtSupport(context, ref info.amtSku)` reports support, it uses the second value, and the third value covers everything else. The enum members are now `Configured`, `NotConfigured` and `NotSupport`, so I rename them in place and keep the same order and conditions. I also update the comment so it matches. The power state, the cache write with `vPro | AMT`, and the clearing of cached AMT data stay as they are.

The file imports `MelsaVex.Helper` even though the specific helper namespaces are imported separately. I believe nothing from the bare namespace is used any more. I still need to confirm this with a build, and then I can drop that using directive to avoid ambiguity with the client-side helper types.

Tests should pin down the capability mapping. An enabled SKU should give Configured, a supported but not enabled platform should give NotConfigured, and anything else should give NotSupport. A failed presence check should leave `nSku` at UNKNOWN and so should not produce Configured. The fake AMT hardware path should still save nothing when the query is in progress or not needed.